In the calibration editor (frmCalibration), the list of aggregate stations does not display properly. After mapping stations for a new calibration dataset, the aggregate station list either collapses to almost no visible rows or sits on top of the cumulative length box, so users cannot see or pick the stations they have aggregated. The list should show at least a couple of rows at once, and the length box should stay visible without overlapping it. It matters because editing aggregate stations is part of everyday calibration setup, and the current layout makes that hard or impossible.

The calibration tests drive frmCalibration through the `Answer` dialog handler. When the form appears, the handler runs the `Fill` callback on it and then always clicks `btnOK`. There is no test yet that looks at where the aggregate station list sits on the form. The reported problem is layout: `lstStationsAgg` either shrinks or overlaps `TableLayoutPanel4`, the panel holding the cumulative length box. The fix itself belongs in the form's designer layout, which still needs a look: the list should be anchored or sized so it keeps real height and ends above the length panel. I want a test that fails today and passes once the layout is right.

For the test, I open a new dataset CAL1 from the main window and map stations with the existing `Map` helper. While the form is still open inside `Fill`, I capture the bounds of `lstStationsAgg` and of `TableLayoutPanel4`. I also count the visible rows as client height divided by `ItemHeight`. The assertion requires at least two rows, a length panel with positive height, and no intersection between the two rectangles. The failure message includes both rectangles so a regression is easy to read. Measuring bounds is less tidy than a visual check, but it is deterministic and catches both shrinkage and overlap. A positive-height check alone would miss overlap, so I need both.

The new-dataset flow is worth wrapping in a small helper, `Edited`. It sets the dialog handler to click `btnNew` and then `btnClose` in the manager, feeds "CAL1" plus any extra input-box names, and clicks `mnuFileCalibration`. Later layout tests can then reuse it. Here the extra name is "MAIN", answering the input box that follows the dataset name.

`Answer` needs two adjustments so that `Fill` callbacks can do more than fill fields. If `Fill` throws, the exception should not vanish inside `BeginInvoke` or leave the form hanging. I catch it and add its message to `UI.Messages`, where existing tests already assert emptiness, so the failure still surfaces. If `Fill` closes the form itself, clicking `btnOK` afterwards would be wrong. So I only click it while `DialogResult` is still `None`. For existing callers whose `Fill` neither throws nor closes the form, behaviour stays the same. I update the summary comment to describe both cases.